ObservableList can be built so that it does not watch its items. In that mode, OnCollectionItemChange never fires even when an element reports a change. That makes the list's behaviour depend on how it was constructed. Every observable list should always report item changes, so that subscribers can rely on one consistent set of events.

Today ObservableList stores a readonly observeItems flag. The parameterless constructor sets it to true, while ObservableList(bool) lets callers turn it off. Added and Removed only call Observe(item, true/false) when the flag is set. Because of this, the class comment has to hedge with "when observing items". I will drop the field and both constructors so that the default constructor remains. Added and Removed will then always subscribe and unsubscribe, and the comment will state the behaviour plainly.

Removing the bool constructor breaks any caller that passes it. ToObservableList builds its list with observeItems, so it must switch to the parameterless constructor. Its observeItems parameter then no longer does anything, and callers that pass false need a look. Observe will now run for every element. I need to check that it copes with element types that cannot report changes, and with null items, which it probably already does. A test should check three things: that changing an item raises OnCollectionItemChange and OnChange, that a removed item no longer triggers them, and that a list from ToObservableList forwards item changes too.